On a first start the living room (R01) is not renovated yet. A cat sent exploring from it should leave the house like any other explorer, and rushing the exploration with gems should bring it back to the living room and grant its rewards. Today this first-run path is not reliably handled, so the first exploration a new player tries can misbehave.

When a cat is sent exploring, LuresPanel registers it with ExplorationManager.AddExploringCat and then calls HouseController.Instance.RemoveKitty(kitty), passing the explorer data it holds. For a cat in the not-yet-renovated living room, that removal probably does not find or remove the cat that is actually sitting in the room. The cat then stays listed in R01's RoomKitties while it is also away exploring, and its return may not put it back cleanly. I plan to resolve the live cat from the room the kitty belongs to: GetRoom(kitty.roomNumber).RoomKitties.KittiesInRoom, matched on Attributes.catId. I then hand that object to RemoveCat, so the removal acts on the room's own entry and does not rely on the generic lookup.

One thing still needs a look: whether Find can come back null if the room's list is out of sync, and what RemoveCat does with a null. The test should cover the real first-start flow. Open the map, zoom to Park, send the cat, and assert that R01 no longer contains R0004. Then add 10 gems, rush the first icon and tap ExplorationPanel.OnDone. Finally, check that XP is above zero and that R0004 is back in R01.